Under Mono, the splash screen in the 教科 test screen stays up after loading finishes, because it is closed while this modal form is active. The same happens in the cross-tab test and score screens. The splash screen should go away once the data is loaded on Mono, just as it does on .NET.

Right now kyoukaTest shows SplashScreen1 while it computes the averages and standard deviations. It also shows it while DataRead fills hGrid. At the end of both routines it calls SplashScreen1.Close(). Under Mono, calling Close on a different form while this modal form is active does nothing, so the splash form stays open. That is probably also why test runs hang or leave extra forms behind. Calling Dispose instead tears the splash form down outright, and it does not depend on how Mono handles Close. I'm leaving a short comment at each call so nobody changes it back to Close.

Both call sites in this file need the change. The same pattern is in kousatest and in Khyoutei's load path, so those get the same edit. A test should open the form modally, or at least drive the load, and then check that no SplashScreen1 is left in Application.OpenForms afterwards.